In the code that reads the "Products" entry from the parsed hashtable into the shared track list, the local list variable is called `listtps`. The name is unclear and does not say what it holds. It should be renamed to describe the products list, so the loop is easier to read and maintain. Behaviour must not change.

The branch for the "Products" key casts `hash["Products"]` to an ArrayList held in `listtps`. It then loops over it by index. For each entry it builds a fresh `SharedResourcePool.Track`, copies `h["type"]` into `Location` and `h["count"]` into `Operaton`, and adds the track to `SharedResourcePool.Instance.mTrackList`. The abbreviation `listtps` is unclear, and it hides the fact that this is the product list read out of the hashtable. I'll rename it to `listProducts` so it matches the key it is read from.

This is a rename only. The cast, the loop bounds `j < listProducts.Count`, and the per-item mapping all stay as they are. The variable is local to this block, so only its declaration, the loop condition and the element access need updating. Nothing outside this block refers to it. The odd `Operaton` field name and the redundant `item` assignment before the loop also stay out of scope. Any existing test of track parsing should still pass unchanged.